The end-to-end simulation test goes from the level-complete screen straight to "Try Again". It never checks that a player can save a replay of a finished level as a GIF. We want the test to cover that path, so a broken replay export is caught automatically and not found by players.

Right now the test completes Level 2, checks the score, the save file and the objective row, then presses ObjectivesBarButton and TryAgainButton and expects to be back in Builder mode. The replay panel on the level-complete screen, and its recorder, are not exercised at all. Encoding probably finishes asynchronously. So before pressing ReplayButton I record how many entries recorder.createdFiles has, then step the game in batches of "frames 10". I stop when the count grows or after 300 iterations, so a broken encoder cannot hang the run forever.

If the wait ends without a new file, indexing createdFiles[saved] will throw, which still fails the test. When the file does arrive, I check the file itself, not just the count. Its first six bytes must be the "GIF89a" header, which pins down that a real GIF was written. Before TryAgainButton I press ReplayButton again, probably to close the replay panel, so the original Builder-mode and hidden-screen assertions still hold.